The JSON writer puts dictionary keys and string values between quotes with no escaping. Any text holding a quote, backslash or line break comes out as invalid JSON, and reading the file back fails or gives wrong data. Written strings and keys need proper escaping so that files survive a write-then-parse round trip.

Today the pretty-printer builds a key as "\"{0}\":" from i_Key, and a string value as "\"{0}\"{1}\n" from GetString(), both through string.Format. Nothing escapes the text. A key like say "hi" or a value holding a backslash or newline is written raw, which breaks the JSON. I could write an escape helper here, but JsonNode already has Serialize(), and I expect it to quote and escape strings correctly. So I wrap the key in a new JsonNode( i_Key ), serialize it and then append the colon. For string values I call i_JsonNode.Serialize() in place of GetString(). This keeps one escaping rule for both the compact and indented output. The indent handling, t_Spece and the trailing comma logic stay as they are.

I still need to confirm that Serialize() on a string node escapes quotes, backslashes and control characters. A test should build a dictionary whose key contains quotes and whose value mixes a quote, a backslash and a newline. It should write the node with CreateNodeToJsonFileString, parse the result back, and assert that the value found under the original key matches exactly.